Several identifiers in the transfer library are misspelled or oddly named: the progress tracker's lock field carries an unclear `_P` suffix, plus `initTotaolSize`, `Fiter` and `_respone` elsewhere. These names make the code harder to read and search. They should become clean, consistent names, with behaviour left exactly as it is.

In the progress-tracking class, a single private object, `_lockObj_P`, guards `_initTotalSize`, `_currSize` and `_totalSize`. The getters and setters of `InitTotalSize`, `CurrSize` and `TotalSize` each lock on it. The `_P` suffix is unclear and adds nothing, since there is only one lock in the class. I am renaming it to `_lockObj` in every place it is used. The lock stays the same object with the same scope, so thread-safety and ordering do not change. The `InitTotalSize` setter still reads `InitTotalSize` and `TotalSize` while it holds the lock. C# `lock` is re-entrant on the same thread, so that nested locking stays as harmless as it is today.

I am doing the same kind of cleanup in the sibling files. `initTotaolSize` becomes `initTotalSize`, the private static `Fiter` becomes `Filter` along with its three call sites, and `_respone`/`respone` becomes `_response`/`response`. All of these are private fields, locals or private members, so no public surface changes. A successful build is the main check that no reference was missed. A new test is probably not needed. If one exists for the progress properties, it should still pass as it is.